The COM event provider classes in GarsaRix carry a lot of noise. It makes them harder to read and review than they should be. Init sends FindConnectionPoint through a throwaway local and then casts it to the same interface type it already has. Adding a sink helper casts it to System.Object for no reason. The remove accessors compare a boolean expression against true and wrap it in extra parentheses. Please tidy these classes so that the connection-point lookup, sink registration and handler removal read plainly. Event subscription and unsubscription must behave exactly as they do today.

In this provider, Init declares a local IConnectionPoint pCP and sets it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the GUID built from the byte table. It then assigns the local to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is the type the local already has. The cast and the local do nothing. The field m_ConnectionPoint has that exact type, so it can be the out target directly. An out argument only needs a field or local of the exact parameter type, and this field qualifies. One side effect goes away: m_ConnectionPoint is now written by the out call itself. If FindConnectionPoint throws, the field probably stays as it was before the call, which is the same observable result as before. I'll keep the GUID bytes untouched.

In both add accessors, the code casts pEventSink to System.Object before calling m_aEventSinkHelpers.Add. ArrayList.Add takes object, so the implicit conversion already happens and the cast can go. In both remove accessors, the condition has the form "(delegate != null && Equals(delegate, value)) == true" inside several layers of parentheses. The expression is already a bool, so comparing it to true adds nothing. I'll drop that comparison and the outer parens. The && short-circuit order stays the same: the null check still runs first. That matters because each sink helper holds only one of the two delegates, m_OnQUAVABEXErrorDelegate or m_OnReaderDelegate. The comment that only the first match is removed stays valid, because the RemoveAt/Unadvise sequence stays as it is.

I considered going further, for example replacing the untyped ArrayList with a typed list, or rewriting the loops. That would widen the scope past pure cleanup and needs a separate look. The same redundant pattern exists in the sibling providers for Manual, Washer, Shaker and others, and they should get the identical treatment so the classes stay consistent. Some of them use the l_ConnectionPoint naming and call the stored delegate's Equals directly rather than the static Equals. I'll apply the same simplification in each style rather than unify them.

Nothing here should change behaviour, so tests should pin the existing contract. Subscribing a handler calls Advise once and stores the cookie. Removing that handler calls Unadvise with the same cookie. A handler added twice needs two removals. Removing an unknown handler, or a handler of the other event type, leaves the list untouched. After the last sink is removed, teardown probably still runs as before, which is worth a quick check.